The become-a-consultant page marks its request with the bare number 3. The consultant list and testimonials check that same magic number elsewhere, so the meaning is hidden and the places can drift apart. The request type should be named so its intent is clear and consistent everywhere.

Right now OnSelectConsulantClicked builds a RequestViewModel and sets RequestType to the literal 3. Other pages compare against that same 3 to decide behaviour. The consultant list uses it to show only managers, and the testimonial switch uses it to pick the Julia image. Nothing ties these numbers together except a comment. I'm giving the value a name, Config.RequestType.MAKE_MONEY, and casting it to int, because RequestType on the view model stays an int and the other pages and the deep-link code in the home page use the same cast form. The enum's underlying value has to remain 3, or the existing comparisons and any server-side meaning break. Those comparisons are probably the point of the comment there, and I still need to look at them.

While I'm here, I'm folding the analytics lookup into a single DependencyService.Get<IAnalytics>().Track call. The tracked string "Geld verdienen / BeraterIn werden" stays exactly as it is, because reports group by that name. A check worth adding asserts that MAKE_MONEY casts to 3, and that OnSelectConsulantClicked produces a request with that type.